When the parameters XML is missing or can't be parsed, the generator prints the failure message but then carries on and tries to generate an assembly from half-read or default values. It should stop after reporting the failure and produce no output at all.

Today ParseXML catches any exception while loading the parameters, prints "Loading the XML, containing the parameters to GenAsseembly call, failed" and returns. But it returns void, so the caller has no way to tell that loading failed. It goes on to construct GenAssembly from constructorParam and the other refs, which may be defaults or partly filled if the fault came midway, such as an unparsable Dimsize. I'll have ParseXML return bool, false from the catch and true at the end, and have the caller return early when it gets false. I'm keeping the existing message and not rethrowing, so the console behaviour stays as it is.

The existing test wraps Main in Record.Exception, which would hide any later crash. I'll call Main directly and make it a theory covering two cases: a missing file, and a file whose Dimsize holds "two". Both should print the message and leave no "out" directory behind.